The wired and wireless IPv6 enable/disable methods write the IsCurrent property as bare "1" and "2" strings. Nobody can tell from the call sites what these values mean. The meaning should be clear at the call site, and both paths should share one definition so they stay consistent.

At present, the wired path (GetWiredIPS_IPv6PortSettings) and the wireless path (GetWirelessIPS_IPv6PortSettings) each set IsCurrent to "1" when enable is true and "2" otherwise, then Put the instance back through the reference. The values are duplicated magic strings. Nothing tells a reader that "1" means enabled and "2" means disabled, and if one copy drifts, wired and wireless stop agreeing. I plan to put two named constants in the class, IPV6ENABLED and IPV6DISABLED, holding "1" and "2", and have both call sites use them.

Keeping the constants as strings rather than an enum fits SetProperty, which is already passed strings here, so no conversion is needed. The behaviour must stay exactly the same, meaning the same values are written to IsCurrent. I still need to check whether other places in the file, or the matching getters, compare IsCurrent against literal "1" or "2" and should use the constants too. A test should confirm that enabling writes "1" and disabling writes "2" for both wired and wireless.